Finishing the galaxy ID input field with text that is not a whole number (empty, letters, too large) throws an exception when editing ends. Invalid input should leave the current galaxy and its visuals untouched. Only a valid number should switch galaxies.

Today DoOnEndEdit hands the InputField's text straight to int.Parse. It then passes the result to SetGalaxyID on the multiscenescript component. It also destroys the objects tagged "GalaxySpawnVisuals" and "StarParent". An empty field, stray characters or an out-of-range value make int.Parse throw, so the handler fails. I could wrap the call in try/catch. int.TryParse says the same thing without leaning on exceptions for ordinary bad input, so I'll use that.

The ID update and both Destroy calls need to sit inside the success branch. Otherwise a failed parse would still tear down the visuals while the galaxy ID stays as it was. A test should cover three cases. Non-numeric or empty text leaves both tagged objects alive and the galaxy ID unchanged. Valid digits set the ID and remove both objects. Whitespace or signed numbers behave however int.TryParse treats them.